AlfaDbRestrictedUserType has collected many overlapping members, such as None, adrNone, System, ReadOnly, OBJECTTYPE, CurrentUser and ApplicationUser. Callers choose among them inconsistently. These members should go, leaving a smaller set that every query-executor caller uses in a consistent way, so that the restriction passed to executors means one clear thing.

In AlfaPresentationObject, the two data-capture paths build a GeneralQueryExecutor with this.ms, AlfaDbRestrictedUserType.None and a null report, and then run dataCaptureInfo.TemplateQuery. None is one of the legacy numbered members, 4 through 10, that are leaving the enum. It stops compiling once they are gone. Both call sites pass "no particular restriction", so the kept member that means the same is Undefined. Report looks like a possible choice, but it is the mapping for what used to be ReadOnly and OBJECTTYPE report executors. Using it here would change the data-capture behaviour.

The same swap has to happen at every other site that passes a removed member: CurrentUser, ApplicationUser, adrNone and System go to Undefined, and ReadOnly and OBJECTTYPE go to Report. I still need to check whether anything persisted or compared the old numeric values, because removing them changes what the code accepts. A test should confirm that data capture still fills its template query with the same results under Undefined.